Callers that need every element of a privacy state have to walk categories, then groups, then elements themselves. The view model spells out this walk in at least two places. The element list should be available directly from the privacy state, so these callers stay short and consistent.

Today PrivacyStateDalObject only exposes Categories. In the view model, both the recommended-values check and Update build the flat element sequence by hand with two SelectMany calls. Any future caller would copy that chain again. The flattening belongs to the state object itself, because it knows its own category, group and element shape. So I'm giving it a read-only computed Elements property. It is lazy, so every enumeration reflects the current tree, and it needs System.Linq in this file.

The property must carry JsonIgnore. Otherwise Newtonsoft.Json would probably serialize it, and the element data would land twice in the saved JSON. Preventing that matters more than anything else here. Both view-model call sites switch to the new property and keep their behaviour. A test should check that the property yields every element in category-then-group order, that an empty state yields none, and that the serialized JSON contains no Elements key at the root.